When a method is edited for a GC whose front inlet is a volatiles interface, the operating-mode dropdown on the VOL inlet page does not list the modes that inlet supports, probably because the dropdown is filled per inlet type and volatiles inlets are not covered. Users cannot pick a mode for that inlet. The VOL page should offer Split, Splitless, Pulsed Split and Pulsed Splitless, in that order. A regression test should open the editor against a volatiles-front configuration and check the page and its modes.

The inlet method control fills cboMode from a switch on the inlet's DeviceTypeID. CPIT and other types have cases, but there is no case for DeviceTypeID.VI, so a volatiles interface probably gets no mode entries. The fix is a VI case that adds OpMode entries for SplitMode, SplitlessMode, PulsedSplitMode and PulsedSplitlessMode. Their order matters because the dropdown shows them in the order they are added.

For the test, the GC model fixtures are built from named simulator configurations such as "ssi-fid" and "backflush", and none of them has a VI inlet. I could add another named configuration, but it is simpler to reuse "backflush" and, in a new derived fixture's constructor, set TypeID on the first fixed inlet in device.GetEffectiveConfiguration(null) to DeviceTypeID.VI. That needs the base fixture's device field to be protected rather than private. I still need to confirm that the simulator returns the same configuration object on later calls, so that the edit lasts until the editor loads. It also needs a look that Inlet[0] is the front position in that configuration.

The test class goes in the same "GCModel windows" collection as the other editor tests so that windows are not opened in parallel. It should assert that the VOLMethodControl page's parent tab reads "VOL - Front", which shows that the front inlet was picked up as a volatiles interface. It should also assert that cboMode's items, as strings, are exactly "Split", "Splitless", "Pulsed Split" and "Pulsed Splitless" in that order. That pins both the set of modes and their ordering.